The guild power screen's source no longer builds. It imports several namespaces that the project does not provide, including the logging, hero-protocol, pathway and cache ones. Its guild-post checks use a post enum from one of those namespaces. Three of its message handlers, for demoting, promoting and dismissing a guild member, implement a handler interface qualified by that namespace. The file should build against the project's own guild post enum and message-handler interface. Each combination of my post and the target's post must still offer the same power commands.

Today the file opens with using directives for Module.Log, MobaHeros, MobaHeros.Proto, MobaProtocol.Data, MobaHeros.Pathway, MobaHeros.Cache, MobaGame and MobaProtocol. Alongside them are ProtoBuf, Cmd, System, System.Collections.Generic and Net. In GuildPowerLogic, the command list always starts with WatchMember and AddFriend. Then myPost and destPost are compared as ints against GuildPost.Chairman, GuildPost.SecondaryChairman, GuildPost.Elite and GuildPost.Member. CP_RELEGATE_GUILDMEMBER_Handler, CP_ELEVATE_GUILDMEMBER_Handler and CP_DISMISS_GUILDMEMBER_Handler derive from MobaHeros.IBaseMsgHandler. CP_LOAD_GUILDLOG_Handler, at the top of the same file, already uses the unqualified IBaseMsgHandler.

The cause is that the project does not define those namespaces, so every reference into them fails to resolve. Other scripts are in the same state; their Config, Data, Module.Log, EventSystem and Assets.Script imports have to go too. I drop the eight foreign directives and keep ProtoBuf, Cmd, System, the generic collections and Net. I compare the posts against the project's EGuildPost enum, using its values ChairMan, SecondaryChairMan, Elite and Member, and I keep the int casts. The three handlers then derive from the plain IBaseMsgHandler, the same as the guild-log handler.

Another option would be to declare stub namespaces with GuildPost and a MobaHeros.IBaseMsgHandler so the old names resolve. That would create a second handler interface and a second post enum. It would also leave this file inconsistent with CP_LOAD_GUILDLOG_Handler, and the message dispatcher probably expects the one interface. Pointing at the existing types keeps one definition of each.

The main risk is the numeric mapping. Because both posts are compared as ints, EGuildPost's underlying values must equal what the server sends for chairman, secondary chairman, elite and member. Before trusting the branches I still need to check those values. The spelling of the names differs too, with ChairMan replacing Chairman, so I need to map each one by meaning and not by text. The branch structure stays as it is. A chairman viewing a secondary chairman gets DownElite, viewing an elite gets UpSecondaryChairMan and DownMember, and viewing a member gets UpElite. Remove is always offered to a chairman. A secondary chairman viewing an elite gets DownMember and viewing a member gets UpElite. I should also confirm nothing else in the file used Module.Log's logger or a MobaHeros type, because removing those imports would break it.

A test should first confirm the file compiles. It should then feed each myPost and destPost pair through the command-building routine and assert the resulting command list. That covers a chairman acting on each lower post, a secondary chairman acting on an elite and on a member, and a plain member seeing only WatchMember and AddFriend. Finally, it should check that the three handlers are found as IBaseMsgHandler implementations.